When I search the grouped invoicing screen, it lists the orders still to invoice but says nothing about whether a client owes money. The inadimplente column stays empty even for a client whose receivable is well past its due date. The user can then invoice a batch for a debtor without noticing. After a search, each order whose client has an overdue open receivable should be marked "SIM", once the company's grace days have passed. Orders of clients who are up to date should stay unmarked. A regression test should cover this.

Today `Get_Pedidos` builds a filter from the screen's fields. It inserts the matching company orders into the user's TMP_PEDIDOS_FATURAMENTO_AGRUPADO, excluding those with the finalization status, and the doc comment says they go in unmarked. Then it calls `Carrega_Grid_Pedidos` and sets the status bar to "Pronto.". Nothing between the insert and the grid reload touches DS_INADIMPLENTE. So whatever the grid shows for debt comes straight from an insert that never fills that column, and the search gives no warning about debtor clients.

The fix belongs in that gap. After the insert and before `Carrega_Grid_Pedidos`, I call `Valida_Pendencias_Cliente`, which marks the rows of clients with overdue receivables. I still need to check that routine's exact body: which client it reads, and how it chooses between the client's NR_DIAS_LIBERAR_VENDAS in TBL_ENTIDADES and the company's in TBL_EMPRESAS. Placing the call here means the grid reload already sees the marks, with no second refresh.

I prefer this to computing debt inside the big INSERT ... SELECT. That statement is already assembled from many optional filters and parameter values. Folding in a correlated lookup over receivables and cheques, with tolerance days, would make it harder to read. It would also tie the debt rule to this one query. A separate pass over the temp table keeps the search query unchanged in meaning and keeps the debt check in one place. The doc comment on `Get_Pedidos` should also be updated to say that clients with overdue receivables are marked by `Valida_Pendencias_Cliente` before the reload.

Several edge cases matter. A receivable due in the future must not mark the client. An overdue one only counts once the grace days are exceeded. I will need to confirm whether the comparison is strict at exactly the boundary day. A client with no entry in TBL_ENTIDADES should probably fall back to the company's days. The check probably also reads SRE_FINANCEIRO_CHEQUES_RECEBIDOS_ARECEBER, since the test gives that table the same shape as the receivables view. Clients who are up to date must keep DS_INADIMPLENTE empty rather than getting some other marker. The column is VARCHAR(3), so "SIM" fits.

For the test, I set up the smallest schema the search and the check touch: TBL_STATUS_GLOBAL, TBL_TIPO_PEDIDO, SEL_PEDIDOS, the temp table, TBL_ENTIDADES, TBL_EMPRESAS, the receivables view and the cheques table. The company gets 5 liberation days. There are two orders: client 10 has a receivable due 30 days ago with an open balance of 80, and client 11 has one due 30 days ahead. I set Codigo_Usuario and Codigo_Empresa to 1 and Dt_Servidor_Login to today. Then I create the form and raise OnKeyDown with the Cd_Pesquisar key, so the test goes through the real keyboard path into `Get_Pedidos`.

Finally I read the temp table back, ordered by CD_PEDIDO, coalescing DS_INADIMPLENTE to an empty string. The test pins down exactly "1:SIM" and "2:". Together these show that the overdue client is flagged, the client with a future-dated receivable is not, and both orders still reach the temp table.